The boss report filter's "Today" button needs to select the whole current day. Right now nothing ensures that the date range it passes on runs from midnight today to midnight tomorrow. If it doesn't, the report can leave out today's entries. This behaviour should be pinned down by a test.

The boss report filter form, DE_TALNOVEL_BossRPTFilter, is opened with FORMKEY set to DE_MOBILE_BossRPT. Its FBTNTODAY button is supposed to build a FILTER dictionary and pass it to the form it opens. Nothing in the tests checks the FBDate and FEDate values it produces. A regression such as using DateTime.Now or making the end equal to the start would go unnoticed and would silently shrink the report's range. I am adding a test in the existing pattern. It uses NewHost, opens the form in ADDNEW with the BossRptFilter definition, and clicks the button. It then reads the FILTER entry from CustomComplexParams on the single shown form.

The test should check that FBDate equals DateTime.Today and that FEDate equals DateTime.Today.AddDays(1). Both are compared in their default ToString form, because the filter holds strings. That makes the end boundary the next midnight. It covers the whole day and doesn't stop at a point inside it. There is a small risk if the test runs exactly at midnight, but I accept it. No production code change is planned unless this test fails.